The method that builds the SQL update for new prices (AtualizarPosicaoNovosPrecos) chooses which columns to overwrite by comparing TipoAtualizacao against bare numbers 1 to 5. A reader has to know from memory that 2 means present value plus PDD, 4 means present value plus face value, 5 means everything, and so on. This makes the method hard to review and easy to break. The checks should name the update types they refer to. The SQL each type produces must stay exactly the same as it is now.

Right now AtualizarPosicaoNovosPrecos builds four SQL fragments from NovoPrecoModel.TipoAtualizacao, using literal integer comparisons. ValorPDD is set for 2, 3 and 5. ValorPresenteAtualizado is set for 1, 2 and 5. ValorNominal is set for 5 and 4. infoComplementar gets its own label for 1 and for 2. The rest of the method falls back to "column = column" or to the 'Valor PDD Remarcado' label, which the existing comment explains. None of this logic is wrong. The problem is only that the numbers carry no meaning on their own.

I want to compare against named members of a TipoAtualizacao enumeration. The property stays an int, so I cast each member with (int). The mapping I use is ApenasValorPresente for 1, VpPDD for 2, ApenasPDD for 3, VpValorFace for 4 and Todos for 5. Nothing else is meant to change in this file, so I expect that enumeration to exist already in the project. Before relying on it I still need to confirm its underlying values match 1 through 5 exactly. If they don't, the casts would quietly change which columns get updated. I could change the model's property type to the enum instead. That would ripple into whatever fills NovoPrecoModel, though, so I keep the int and cast at the comparison. I leave the condition order as it is, the culture-dependent ToString with the comma-to-point replace, and the comment about types 1 and 2.

A test should pin down the SQL produced for each TipoAtualizacao value from 1 to 5. It should check which of ValorPDD, ValorPresenteAtualizado and ValorNominal receive new values, and which infoComplementar text appears. The results must match what the numeric version produces today. A value outside 1 to 5 should still leave all three columns assigned to themselves.